The dialog code in the formations editor has names that don't say what they hold, like thisName for a unit class ID and tempInt or firstName/secondName. It also has locals that are assigned but never used. This makes the handlers harder to read and maintain. Tidy them up without changing any behaviour.

In the allowed-unit dialog, the constructor copies instanceOfAllowedUnits into a local newAllowedUnitss that nothing reads. The OK handler parses unitNumberString into a uint called thisName, even though it is a unit class ID. After building the unit with new AllowedUnit(thisName, priority), it assigns unitClassID and unitPriority again with the same values. Those two assignments are probably redundant, since the constructor already receives both values. I should still confirm that the constructor stores them, so that dropping the reassignment changes nothing.

I'll rename the local to unitClassID and keep only the constructor call. The TryParse checks and early return stay exactly as they are, so null or non-numeric text still leaves the dialog open and stores nothing. The culture-dependent float parsing also stays. The other dialogs have the same kind of clutter, and I'll clean it up in the same pass so the project stays consistent. There are unused locals copying constructor arguments, and there are tempInt, firstName/secondName and the loop variable FormationNamed. Since behaviour is meant to be identical, the useful test is a regression one. Valid input should still produce an AllowedUnit with the parsed ID and priority, and invalid or untouched input should keep the dialog open with no unit stored.